The scene readout in Show() gets its scene names from a hard-coded array of its own. That array repeats the scene list registered with the host, so adding or reordering a scene can make the readout print the wrong name or fail. Scene names should come from the single registered scene list.

Right now Show() prints Application.loadedLevel followed by SceneName(), which indexes a private array: SplashScreen, World00, Menu, CreditsScreen, World01. Scenes.Register() passes those same five names, in the same order, to Host.AddScene. The two lists only agree by accident. Editing one and not the other would make the debug output wrong, or throw if the index passes the end of the array. I want the order defined in one place. So Scenes should hold a single ordered table of name and builder pairs. Register() loops over it, and a lookup by build index returns the name. Show() then calls that lookup and SceneName() is deleted.

This assumes the build index the host gives to Application.loadedLevel follows registration order. That is probably true, but I should check it in Host. An index out of range still throws, just as it does now. A test should load each scene and confirm the printed name matches the registered one.